PatternClosure sits in Zenletia.Evaluator, while the rest of its rule's code lives in the rule's own namespace. Its partial pieces therefore never combine into one class. The closure should be a single type in the rule's namespace, so its argument binding and evaluation work together.

Right now this part of PatternClosure is declared in Zenletia.Evaluator. It reaches AnalysisConstants through a using alias that points into the long rule namespace. The partial piece that carries the two-argument binder, with ClassInfoSymbol and PropertyNameSymbol, is declared in that rule namespace. Partial declarations in different namespaces are two unrelated types. So the binder and this part's members never meet, and references between them either fail to resolve or bind to the wrong class.

I could move the binder out to Zenletia.Evaluator instead. But AnalysisConstants and the sibling closures already live in the rule namespace, so I am moving this file into it. Once the file is inside that namespace, the AnalysisConstants alias is redundant. An alias with the same name as a type in the enclosing namespace probably conflicts, so I am dropping it. SymbolAtoms still comes from UserControlRules, so that alias stays.

Any code that names Zenletia.Evaluator.PatternClosure fully still needs a look. A test should pin down three things. PatternClosure resolves to one type. The binder binds exactly two arguments. Any other argument count gives the empty stream.